Adding a comment to a task through the task client goes to the new-task endpoint, so comments are not stored as comments on the existing task. Posting a comment should reach the comment endpoint and return the ID of the comment that was created.

Right now AddTaskComment serializes the TaskItemDTO and posts it to api/Task/NewTask, the same endpoint NewTask uses. It then reads the reply as ErpResponseDTO<TaskDTO> and returns Value.ID. So a comment is handed to the endpoint that creates tasks, and the ID that comes back is probably a task's ID, not a comment's. The fix is to post to api/Task/AddTaskComment and read the envelope as ErpResponseDTO<TaskItemDTO>, returning Value.Id. TaskItemDTO spells the property Id, while TaskDTO spells it ID.

I'm keeping the error path the same: a non-success status still throws HttpRequestException with the reason phrase and status code. A test should give the client a fixed handler that returns something like {"success":true,"value":{"id":12,"taskId":4}}. It should check that the client returns 12 and that the request path ends in /api/Task/AddTaskComment under the configured ErpURL base. That shows both the endpoint and how the response is read.